When a network profile is picked in the main window's list, the name and description fields fill in, but the category box does not show the profile's category in readable form ("Réseau public", "Réseau privé", "Réseau privé avec domaine"). It should, just as it already does after editing a profile in the reseaux dialog.

Right now the only code that turns a category value into its French label is a Select Case inside the reseaux form. After a save it maps "0", "1" and "2" onto Main.box_cat_reseau.Text. Main has no such mapping of its own, so showing the category there when ListBox1's selection changes would mean copying that block. I'd rather move the mapping into a shared function in the module, next to the other profile helpers. Then both reseaux and Main's ListBox1_SelectedIndexChanged call it with the "Category" value from get_profile_key.

The dialog's Select Case gets replaced by a call to the helper. For values outside "0" to "2" I return an empty string instead of leaving the box unchanged. That differs slightly from the old dialog, which simply didn't touch the text. Whether get_profile_key hands back the category as a string that compares equal to "0", "1" and "2" still needs checking. A test should cover each of the three codes plus an unknown value giving "".